Saving a new incoming asset fails when its replacement names a meter type that the asset has no meter of. The save should succeed, with the replacement stored without a meter, because users often record a replacement before any matching meter exists.

For a new record, the save path inserts the meter list first. It then looks up the replacement meter's ID with AssetMeterInfoList.GetInfoList(id).FirstOrDefault, matching on AssetReplace.MeterTypeID, and inserts AssetReplace. When no meter has that type, FirstOrDefault returns null, and reading .MeterID from it throws a null reference exception. The whole save aborts even though the asset itself is valid. I want the lookup to yield no meter in that case, so I'll use the null-conditional ?.MeterID. That leaves MeterID null and the replacement insert goes ahead. I still need to confirm that MeterID is nullable and that the insert and the schema accept a null meter.

I could also skip inserting the replacement entirely, or raise a validation error. The task's intent is that the replacement is kept, just without a meter, so neither of those fits. I'll update the comment to match. A test should save an incoming asset whose replacement uses meter type 1 with no meter of that type. It should assert that the asset gets a positive AssetID and that AssetReplace.MeterID is null.